The starfield lottery effect's code is hard to follow because many names no longer say what the code does. The winner layout is called "circular" but builds a grid. The item builder is called "prelottery" but runs only at the reveal. The field scale, the scrolling name window, the burst brush and an Initialize parameter all have misleading names. Three constants are left over and unused. I want names that match behaviour and no dead constants, so the next person can change this effect safely. How the effect runs and looks must stay exactly the same.

This effect draws a drifting starfield with floating names during the pre-lottery phase. Once the motion settles, it stops the timer and shows the winners from _revealQueue, with gold burst particles and a staggered scale-up. The logic works. The trouble is that several names point a reader the wrong way, so any later change starts with a wrong mental model.

Going through the names one at a time: ShowCircularLayout rebuilds the canvas and places the revealed items, and its own comment calls the result a grid, so nothing circular happens there. I will call it ShowWinners, which fits both call sites. One is the settle path that passes true. The other is the re-layout path that passes false to skip the bursts. CreatePrelotteryItem is only called from that method, for each item in _revealQueue, so it builds a winner item, not a pre-lottery one. It becomes CreateWinnerItem. cachedPrizeScale0 comes from a whole-percentage setting divided by 100. It only multiplies the starfield reach, both in the fade radius and in the respawn radius with its extra 100 px, so cachedFieldScale names it better. _currentStarIndex is not the index of any star. It is the start of the window of names that moves by one every few ticks when there are more than 15 prizes and wraps modulo the prize count. _nameWindowStart says that. _pendingRingBrush fills the burst ellipses and draws no ring, so it becomes _burstBrush. The local xTranslate drives both X and Y, so a plain translate is more accurate.

The three constants DefaultGalaxyRadiusFactor, DefaultRotationTimeMs and DefaultRotationSpeed are private and, as far as I can tell, read nowhere in this class. Rotation speed comes from cachedRotationSpeed, which is read from the theme parameters. Since they are private, deleting them can only break this file, and the compiler will catch that. DefaultMaxRadiusFactor stays because both radius calculations use it.

The Initialize parameter is the one rename that touches a contract. The interface ILotteryEffect defines the signature. An implementation may use a different parameter name, but any caller that passes it as a named argument through the concrete type would break. I need to check the call sites for that. I also need to confirm there that the value passed really is the number of winners and not a button index. The name winnerCount is only right if that holds.

I am choosing a pure rename over any restructuring. I could fold the two layout paths together or pull out the burst code, but mixing that into a naming cleanup would make it hard to confirm that behaviour is unchanged. Every edit here is an identifier or a deleted unused constant. Literal values stay the same: 220 for the item width, 15 for the window threshold, the burst timing and DefaultMaxRadiusFactor. The comment that explains why the timer stops before the grid is built also names the layout method, so it needs the new name to stay accurate. Reflection or string lookups on private member names are unlikely, but a quick search for the old names across the project is cheap and should come back empty.

Tests should show that nothing changed in behaviour. The field scale should still turn a stored 100 into 1.0 and scale the reach. With more than 15 prizes the name window should advance and wrap modulo the count, and with 15 or fewer each slot should keep its own item. Settling should still stop the timer before the winners are laid out. A re-layout with a non-empty reveal queue should lay the winners out again without bursts.